Formatting numbers through the native sprintf in msvcr70.dll is unreliable. The P/Invoke declarations do not match how the C runtime expects to be called, which can corrupt the stack or trigger marshalling errors. Number formatting should work cleanly for both double and int values.

The class declares two private extern overloads of sprintf from msvcr70.dll, one taking a double and one taking an int. Each writes into a StringBuilder using an ANSI format string. Neither declaration specifies a calling convention, so the marshaller uses the platform default, which on Windows is StdCall. sprintf is variadic, though, and the C runtime exports it as cdecl, where the caller cleans the stack. Under StdCall the runtime assumes the callee did that cleanup, so the stack is left unbalanced after every call. In a debugger that probably surfaces as a PInvokeStackImbalance, and otherwise it can cause subtle corruption.

The fix is to set CallingConvention.Cdecl on both overloads. Keeping the two typed overloads is right, because a variadic call needs the argument pinned to a concrete type, and the double overload must push a true 8-byte double. Other sprintf-style imports elsewhere in the project probably need the same review. A test should call each overload with representative values and check both the formatted output and that repeated calls stay stable.